The project doesn't compile because the color-change system checks a player's king/peasant state through an enum name that the player stats component doesn't define. Fix the reference so peasants' container segments get the "never" color again and the build succeeds.

In ChangePlayerContainerColor, each visual container segment is colored with the "never" color when the object is tagged "Player" and its ComPlayerStats reports the peasant state. Otherwise, if the segment's game object isn't null, it takes currColor's current active color. The check names ComPlayerStats.KRStates.Peasant, but ComPlayerStats declares its king/round enum as PlayerKRState, with values Peasant and King. The name doesn't resolve, so the file fails to build. The same mismatch shows up elsewhere: SysGUI uses KRStates, SysMovement uses an unqualified PlayerKRState, and SysLife uses a PlayerKingRoundState.LastKing that doesn't exist either.

I'll point the comparison at ComPlayerStats.PlayerKRState.Peasant and leave the coloring logic alone. Renaming the enum to KRStates would clash with how the field currPlayerKRState is typed and with the other callers. The other systems need the same qualified name. A test should check that a peasant player's segments get DetermineColor(never) and a king's get its active color.